The table view's flag for requesting a fresh draw is called NeedsRepaint. That name does not match the newer vocabulary the rendering hosts now use. Callers across the table controls and the scalper panel should use one consistent redraw name, so the API reads uniformly and stays easy to follow.

Today every place that wants the table redrawn sets tableView.NeedsRepaint = true. That happens when live updating stops in the refresh path, on the fade tick when tickCount reaches 80 and the table is interactive and not updating, and when a column's Visible flag is toggled. The same pattern runs through scrolling, selection, filtering, localization and the scalper's panelHost. The flag is being renamed to NeedsRedraw on the view and host types, so each of these assignments has to follow. I considered keeping NeedsRepaint as an alias, but that would leave two names for one concept, which is exactly what the rename is meant to remove.

This is a mechanical rename and the surrounding logic stays as it is. The AfterRefresh handler, isDirty, PruneStaleKeys and the fadeLevel decrement are all untouched. I still need to check the property declaration itself and search for any remaining NeedsRepaint readers, including the render loop that consumes the flag, so the build compiles. A test should confirm that scrolling or selecting still sets the redraw flag and that a redraw actually follows.